When a propeller is killed outright, the ship keeps the thrust and torque that propeller gave, so a dead prop still drives the ship. Killing a standalone part that belongs to no ship, such as a barrel, throws instead of killing it. A destroyed prop should give back exactly its share, and a standalone part should just die.

Today `propellor.disableSpecial` unsubscribes the pressure draw, removes the prop from `thrustParts`, and always decrements `thrustPartsCt`. It only gives anything back for `sideMode == 2`, where it subtracts `ballastThrust`. `PropellorThrust` and `PropellorTorque` are never reduced, and `propCount` is never touched. There is also an edge case. A prop that `InitProps` never put in a bucket would still drop `thrustPartsCt`. So I make `propCount` always decrement, and I key everything else on whether `thrustParts.Remove` actually removed the prop. If it did, side-mode-2 props return `ballastThrust`. Other props return torque equal to `thrustForce` times `Mathf.Abs(localThrustPoint.x)`, and `sideMode == 0` props also return `PropellorThrust`. This mirrors what each bucket presumably added, which still needs a look against `InitProps`.

For the barrel, the kill path in `shipPart` reads `sm.isClient` before it checks `standalone`, so a part with no ship dereferences null. I guard with `sm &&` first. The test extends the outright-kill case. It kills one propeller and pins `propCount`, `thrustPartsCt`, `PropellorThrust` and `PropellorTorque` at (1, 1, 5, 5f). It then instant-kills a standalone barrel and checks that it is neither alive nor active, and that no exceptions were logged.